After a local firmware update, the "waiting for local firmware update" form sometimes closes and the busy status clears before every firmware binary has finished downloading. The form should stay open and the busy state should stay set until all binaries are actually downloaded.

In two places, the completion check runs `ContainsKey(0)` on `m_hDictLocalFWBinDownloadStatus`. Going by how it is used, the dictionary probably maps a binary to a downloaded flag, so the keys are binary identifiers and the values are the status. The check asks whether some binary happens to have key 0, not whether any binary is still pending. If no key is 0, the code closes the waiting form through `closeWaitingForLocalFirmwareUpdateForm` immediately. In the second place it also calls `setSDFUBusyStatus(false)` while downloads are still running. If key 0 does exist, the code never counts the work as finished.

The check that matches the comment "if all the binaries are downloaded" is `ContainsValue(false)`: the work is done only when no entry is still false. Both call sites need the same fix. One edge case: an empty dictionary also counts as complete. I should confirm the entries are populated before this check runs. A test should mark binaries done one at a time and check that the form closes only after the last one.